The Ebx type declarations, such as Journal_IsEligibleTBAIntro and the other TormetroBroadcastingShared queries, spell every metadata attribute with a `global::` prefix. It makes the attribute blocks noisy and harder to scan. These files should read as plain hand-maintained source, with short attribute names, and their metadata values and behaviour left exactly as they are.

Today each class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each field carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as `global::`-qualified names. I want to drop that prefix on the attribute names only and keep every argument the same. That covers the codes 16547 and 16627, offset 32u, the name hash 1012004814, the field indices and the casts. Other `global::` uses, like `global::Sdk.Ebx.BCGameQuery` base types and `(global::System.Type)null` casts, are not part of this cleanup, so I leave them. That keeps the change narrow and mechanical.

The risk is name resolution. Without `global::`, the short names have to bind to the same attribute types from inside namespace Sdk.Ebx. I need to check where those attribute classes live and whether the usings cover them. I also need to check that nothing in Sdk.Ebx, or a nested scope, declares a conflicting GuidAttribute or HashAttribute. System.Runtime.InteropServices.GuidAttribute is the obvious one to watch. The same edit has to go across all the sibling generated-style files at once. A test should confirm that reflection still reads identical Guid, Hash and field meta values for these types.